The notice pop-up panel's code is harder to read than it needs to be. Its setup method names the reference holder with a vague generic name. Click handlers are wrapped in explicit delegate constructions. Language lookups pass empty argument arrays. Most importantly, the notice step is checked against bare numbers 1 and 2, with nothing saying which notice each number means. I want the panel to read clearly, with the steps expressed through the existing notice-type enumeration. The behaviour should stay exactly as it is: same titles, texts, click handling and step advance. That way later edits to the notice flow do not depend on remembering what the numbers stand for.

Right now `Awake` pulls a `UIReference` into a local called `component`. It takes the label and scroll view from `ObjectList[2]` and `ObjectList[1]`, and it attaches `OverButton` and `TextClick` through `new UIEventListener.VoidDelegate(...)`. The optional title comes from `ObjectList[3]` only when `Count > 3`. The refresh switch on `UIPopMenuNotice.curStep` uses `case 1` to show title "1679" with `FirstNoticText` and `case 2` to show title "786". The close handler advances `curStep` only when it equals 1 and `NoticText.Length > 0`. None of that logic is wrong. The problem is that `1` and `2` carry no meaning, and the other forms are noise.

I rename the local to `reference`, because it holds a `UIReference` and not some arbitrary component. I assign the method groups directly to `onClick`. C# converts them implicitly to the same delegate type, so the handlers stay the same. `LanguageManager.GetLanguage("1679")` without `new object[0]` should bind to the same params overload and pass an empty array, though I still need to look at the overloads to be sure no different one gets picked. For the steps I use `EnumNoticType.NoticType_Always` and `EnumNoticType.NoticeType_Update` instead of numbers. I keep the `curStep++` in the close handler as is, because incrementing an enum works and keeps the step order intact.

The enum cases only compile, and only keep the behaviour, under two conditions. First, `curStep` has to be declared as `EnumNoticType`, and I still need to check that declaration. Second, `NoticType_Always` and `NoticeType_Update` must have the underlying values 1 and 2, with `Update` coming right after `Always`, so the increment lands on the update case. Any code that sets `curStep` from an integer also needs a look. The comment about steps other than 1 or 2 leaving the labels unchanged still holds in meaning, but I should check that it still reads right once named values are used.

A test should pin the current behaviour. With the always-shown step, the title gets language key "1679" and the text gets `FirstNoticText`. With the update step, the title gets "786". Closing from the always-shown step with a non-empty `NoticText` advances to the update step, and closing with an empty one does not. Clicks on references 0 and 2 still reach `OverButton` and `TextClick`.